The scene builder used by the engine tests puts the menu together in a way that differs from the real menu. The bundle managers are created only after the other managers, so their folders may not be set when loading starts. They also carry no expected Android checksums for the main bundle or the two add-on bundles. The managers object has no info notice component, and the achievements windows do not switch their badge grid. Tests of first start, add-on cities and add-on downloads need the built menu to load content the way the real one does.

Today `MenuScene.Build` first makes the canvas and the managers object, and only after adding `PlayerProfileManager` does it create `AssetBundleManager` and `AssetDLCManager`. The two `BundleDLC` entries get only a name and an `mbSize` of 100, and the main bundle manager gets no `crcAndroid` at all. If anything on the managers object reads bundle paths when it starts, it probably runs before the bundle managers have set their folders. That is what I want to rule out for the content tests. They assert that the bundle is loaded and holds "call_1", that the base cities come out in order, and that add-on cities are inserted and later removed.

I will move the two bundle managers to the very top of `Build`, with a comment saying why they start first. I will also set `crcAndroid` on the main manager and on both add-on entries, so the scene has the checksums the bundles need. I could instead keep the creation where it is and change how the managers order their startup. But that would change game code to suit a test scene, and putting them first in the scene is how the real menu should behave anyway.

Other components the real menu relies on are also missing. `InfoNotice` goes onto the managers object in the old spot, which needs the `Call911.GUI` using. Both achievements windows get a `GameObjectSwitchComponent` whose `objectsList` holds the badges grid. Whatever looks for that switch on the windows probably needs it, though I still need to check the code that reads it. The grid sits under the desktop window only, and the mobile window's switch points at that same grid. That is deliberate, so one grid is toggled from either window.

The tests should pin down the whole first start: bundle loaded, base city order and locks, 18 achievements, and the profile and map files saved. A restart must not overwrite an edited map. Buying both add-ons must insert their cities in the right places and unlock the right ones, and un-buying must restore the base list. Missing add-on bundles must download and then load on the next start.